The WeiXin stock change and stock alarm reports still read the product spec text from a spec column that no longer matches the spec table, which now keeps that text as ProductSpecText. Both reports should return the spec text under the same ProductSpec name callers already use. The stock test also works around the missing setup by writing the spec and its stock limits straight into the tables with raw SQL. It should instead create the spec through the normal basic service and link the stock to it.

Today the change-report and alarm-report queries select f.ProductSpec from BSC_ProductSpec. The test fakes the spec by running an insert into BSC_ProductSpec on a ProductSpec column, with limits of 20 and 100. It then runs an update on WX_ProductStock that sets ProductSpecID to last_insert_id(). That path skips the real save logic and writes a column name the spec entity does not appear to use. So I'll change both report selects to f.ProductSpecText as ProductSpec. The alias keeps the output column name the same, which means consumers such as the test's alarm["ProductSpec"] assertion go on working unchanged.

In the test, before the first stock-in, I'll build a BSC_ProductSpec with ProductID, ProductSpecText set to the pair, and StockLowerLimit 20 and StockUpperLimit 100. I'll save it with PSIFFactory.GetBasicImpl().SaveProductSpec and set stock.ProductSpecID from spec.ProductSpecID. This relies on the save filling in the generated ID, which I still need to confirm. Only the first change carries the spec ID. Whether the later stock-out, which uses a fresh Stock(...) without it, keeps or clears the link depends on how the submit merges rows, and that needs a check. After that I drop the raw SQL. The test should still assert a WeiXin stock of 6 after in 10 and out 4. It should also check the report quantities, exactly one alarm from QueryStockAlarmCount, and that the lower-alarm row's ProductSpec equals the pair.